Several world-boss and amulet tests end by taking the player back to the start map (1101). Each one repeats the same five steps through the transmit window. That sequence should live in one shared place. Then a change to the window or the return check only has to be made once.

Today three test methods in two test classes each click UITransmit and wait for options/item_1 to appear. They click it, then wait until LevelManager.currentMapId is 1101 and playerNewWorld is false. Last, they close the window if it is still open. The copies are identical. The only thing that varies is what comes before them: stopping the main player's AI, or arriving on 1102 through the amulet.

I'll add a static helper to BootedClient next to LogOut, since the tests already drive the client through BootedClient.Do, Find, RunUntil and IsOpen. Inside the class it can call those members directly. It uses Xunit.Assert fully qualified, so a failed wait still fails the calling test at the same step. I'm keeping the conditional close, because the window may or may not stay open after the transfer. The OnClickStopMainPlayerAI call stays in the callers, because the amulet test doesn't make it. Nothing new needs testing. The three existing tests exercise the helper, and they should still pass with unchanged behaviour.